Completing a picture is supposed to lead, once enough pictures are done, to a prompt asking the player to rate the game. That prompt never shows up, in the menu or in the picture viewer, so the rating flow never runs and no players get sent to the store page. The prompt should appear from the win screen in both places. Five stars should open the store page, and a low rating should just close the prompt.

Each scene's setup pairs a list of installers with a list of component types. The Menu scene and the Main scene both list UIWinMenu, UIDeleteImageWindow and the other UI pieces they rely on. The new rate-us dialog is in neither list. Its Initialize is what wires the star and close buttons, subscribes to ShowRateUsDialogSignal and hides the object. That Initialize probably only runs for types the scene setup registers. As things stand, nothing listens when the win flow asks for the dialog, so it stays invisible.

The fix is to add UIRateUsDialog to both lists, next to UIWinMenu, because the win screen in either scene can trigger it. I am not building or binding it from one of the installers. Every other UI component here is declared through this per-scene type list, and following that keeps the dialog's lifecycle in line with its neighbours. If it were listed in only one scene, the prompt would silently fail in the other. I will keep it close to UIWinMenu in the order in case initialization order matters. I should still check whether the dialog needs to be set up before the win menu fires its signal.

Nothing else in the scene lists changes. A test should set the show_rate_us remote config, complete one picture and wait until the dialog is found. It should then check that five stars logs the store OpenURL and the redirect event, marks rate_us_opened and closes the dialog. For two stars it should check that the low_rating action is logged and that no URL opens.